The tracking tests that play a room match until time runs out each repeat the same setup: start the match, manually request profile (and sometimes leaderboard) data, run frames, force the timer almost to zero, then settle. The copies have drifted apart, and the manual data requests seem unnecessary. Each test should state only what is specific to it, such as the room and how long it plays. Shared steps should be written once so the tests stay consistent and readable.

Two tests in TrackingTests run a room match to timeout with almost the same steps. The PvP one calls TestScene.StartMatch, requests both PlayerProfileData and LeaderBoardEntryData, runs 300 frames, sets GameStateManager.instance.timeLeft to 0.05, runs 2 more frames and calls Host.Settle. The AI one does the same but requests only the profile and runs 2 frames. The parts that really differ are the room and the number of frames before the timer is forced. The DataManager calls look like leftovers. The timeout test in MatchTests has already dropped the matching profile request, which points to those requests not being needed for the match to end and post its results. I still need to confirm that starting a room match fetches this data itself.

I'll add a private static helper, PlayUntilTimeOut, that takes the room and the frame count. I'm not wrapping room creation into it, because the PvP test sets PlayerCount to 2 before starting. A plain helper fits better than a fixture, since other tests here, like the pause-and-quit one, set up differently. The assertions must stay unchanged. For PvP that is one fps event and one PvP match event. For AI it is one AI match event and no balancing/match events. If those still pass without the explicit requests, the cleanup hasn't hidden a dependency.